The WinForms client cannot be built or started unless the DevComponents DotNetBar library and some internal assemblies are present, even though several forms barely use them. It should build and open its main window without those dependencies, for example under Mono.

This form imports DevComponents.DotNetBar, DALNETOR.PartitionForms, SelDisk and InterLayer. It also declares private fields of type BackupVers, PorjVerNo and TabControlPanel. As far as I can tell these fields are never assigned or read, though I still need to confirm that nothing in the class touches backupVers, porjVerNo or tabPanel. Those dead declarations and imports are the only things tying this file to the missing assemblies. Deleting them is cleaner than writing stub types for TabControlPanel and the others, because stubs would keep dead state around and hide real dependencies.

The diskDetail field, cloneType, the index fields, and the WindowsFormsApplication1 and ConsoleForms imports stay as they are. Another form declares the same trio of unused fields and needs the same cleanup. Several other files carry stray DotNetBar, CYLib and SysDevTools imports that also have to go. Anything those files really used, such as page navigation and language text lookup, probably needs a small local replacement. A test should check that the build succeeds and that the main window opens with its title, its menu strip and a single SplitContainer.